Files under Calmeria.Service, including this one in the Beregning namespace, carry using directives for namespaces they no longer reference. This produces compiler/IDE noise and hides the file's real dependencies. Every file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports Calmeria.Cargo.Authorization, Calmeria.Cargo.PositionTimeDataResults, Calmeria.Cargo.TidsData, Calmeria.Service.Internal and SupportLibrary.Timing, but nothing in it appears to use types from them. It is probably leftover from earlier refactoring. The same pattern shows up across many service files (Grunndata, Fravaer, Ansatt, AML, Jobb, Integration and others), so I'm treating this as one sweep rather than a single-file fix. I keep log4net, Calmeria.Cargo.Ansatt, Felles, Shared, DataAccess, Service.Ansatt, Service.Fravaer, SupportLibrary.Data and Logging, plus the TimeSpanCargo alias.

The risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. Pruning it could break the build or silently bind to a different overload. Removing the TidsData or Timing imports could shift how a name like TimeSpanCargo resolves, but the explicit alias keeps that pinned to Felles. The check here is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests should pass unchanged. No new test is needed because behaviour should not change.